On a student's grade form, an instructor or assistant can follow links to inspect a diagnostic or a survey. Exams and strands get the same kind of link, InspectExam or InspectStrand followed by the student, course, syllabus and event. Nothing answers those links yet, so there is no way to see what a student actually answered. Following such a link should show the student's most recent try on that module, section by section, with the answers, feedbacks and comments the student sees in their own review. Access is limited to people allowed to grade the course.

Records already has inspectTracking, inspectSurvey and inspectDiagnostic, each registered in the command table at ASSISTANT level. Nothing handles InspectExam or InspectStrand, even though displayGradeSpecificEventForm builds links with those names. I'll add one method, inspectModule, that takes the module type, and register both commands against it with c.MODULE_TYPE_EXAM and c.MODULE_TYPE_STRAND. Exams and strands differ only in the type passed on and in the page heading.

The command's form is InspectExam{UserID}.{CourseID}.{SyllabusID}.{EventID}.{EventType}>{Window}. Rather than assume a fixed prefix length, I skip the leading letters. That way one parser serves both names. Then I cut off everything from '>' and split the rest on '.'. I need at least four parts that parse as integers: user, course, syllabus and event. The event type isn't needed here. If any of those fail, the page shows an "Inspection Not Possible" message instead of throwing. Before anything is read, isThisUserPermittedAccessToGradesInCourse gates the course. A refusal uses the same "Access to Grades Denied" wording the grade pages give.

The ModuleID comes from the Heading column of Events for that syllabus and event, the way inspectDiagnostic reads it. The student's name comes from FirstName and LastName in Users. I query the two columns separately and join whichever come back, so a missing part doesn't break the page. The page shows "Inspect an Exam" or "Inspect a Strand". Below that goes the module title, stripped of HTML, with the student's name decoded from its hex codes.

For the body I reuse Exam instead of writing new rendering. getMostRecentTryOnModule finds the try number. getNumberOfSectionsInModule gives the section count, and displaySectionItems renders each section for that user and try. Going through the same routine as the student's review means answers, feedback and comment boxes look identical to what the student saw, and any later fix there carries over. The other option would be to rebuild the module state in userHash as if the student were taking it. That would disturb the inspector's own module status, so I'm not doing it. If no try is recorded, getMostRecentTryOnModule returns less than one. In that case I show "Nothing to Inspect" and don't loop at all. The exact meaning of each argument I pass to displaySectionItems (the -1, the zeros, the true) should be checked against how the student's review calls it.

At the bottom go two links. One returns to the grade form: GradeEvent followed by the same suffix I parsed, attribute-encoded, so the inspector lands back on the same student and event. The other returns to ClassGrades. The usual options for user type and level follow.

The tests need a real exam to inspect, so the seeding now builds pools through the item editor's forms. One pool holds two true/false items, the second with a comment box; another holds expository frames. A test should pin down these behaviours:
- An instructor of the course sees the student's chosen answers and their comment text.
- A user without grade access in the course gets the denial message.
- A command missing one of the four numbers gets the "could not be identified" message.
- A student with no recorded try produces "Nothing to Inspect".
- The return link carries GradeEvent with the original suffix.
- Both InspectExam and InspectStrand reach the page, with the matching heading.